The SignalR hub code that tracks connected clients and lane downtime is full of small noise. It builds throwaway objects that are overwritten at once, keeps locals that nothing reads, converts strings to strings, and wraps a plain comparison in a ternary. The code works, but it is harder to read and draws analyzer warnings that hide the ones that matter. I want the hub, and the helper and incident code it calls, tidied so that each line does only what it needs to. Runtime behaviour, logging and database writes must stay exactly the same.

The hub keeps connected clients in a concurrent dictionary, clientList. It removes or looks them up with TryRemove and TryGetValue in the disconnect handler, in both unregister paths, in NotifyCRIMSStatusToLanes, and in several branches of the message switch: the lane broadcast, GetDriverList and UpdateCrimsUpDown. Every one of those call sites first writes `new Client()` into a local and then passes that local as the out argument. The out parameter always overwrites it. On a hit it gets the stored value, and on a miss it gets null. So the allocation is wasted and also misleading, because a reader could think the local is never null. That matters in GetDriverList, where the code really does check `driver != null`.

My fix is to declare the variable inline at the out site, or to discard it with `out _` where the removed client is never used. The disconnect handler and the unregister paths only need the removal, so a discard fits there. The lookup sites need the value, so they get `out Client name` declared in place. I could keep separate declarations without the initializer, but inline declarations keep the scope tight and show plainly that the value comes from the lookup. The lookups that go on to use `.ID` without a null check behave exactly as before. If a lane is missing, the inline form leaves it null just as the old form did. Whether those sites should guard against a miss is a separate question that still needs a look. I am not changing it in this pass.

A few other spots are plain redundancy. ActivateDowntimeMonitor is set from `== "1" ? true : false`, and the comparison alone gives the same bool. In GetDriverList, `eventData.Split('/')[1].ToString()` calls ToString on a string. In the downtime monitor, both the lane-open recovery path and the lane-close fault path store the bool result of IncidentEntry.InsertIncident in updatestatus and updatestatus1, and nothing ever reads them. I drop those locals and keep the calls, because the inserts are the point. Both incidents still get written in both paths, with the same arguments.

The same kind of cleanup belongs in the code these paths reach. In the incident code, laneid and upTime are already strings, so their ToString calls can go. Two results of GetDataTableByParameterizedQuery are stored in dt1 and never used, so the calls stay and the locals go. In the parameter-type switch of the helper, param.DbType is already a string, so its ToString is redundant. The comment there says a null DbType throws, and that is still true, because Trim on null throws just as ToString did. Other parts of those files may change too, and I will check them as I go.

For edge cases, a miss in TryGetValue still yields null. TryRemove on an absent key is still a harmless false. The client count in the disconnect and unregister log lines is still read after the removal. Any setting other than exactly "1", including a missing key, still leaves the downtime monitor off.

A test should pin down that nothing observable moves. Disconnecting or unregistering a client removes it, and the logged count drops. GetDriverList for an unknown lane sends nothing and still logs the request. ActivateDowntimeMonitor is true only for "1". A lane reopening and a lane staying down past Configlanedowntime each still insert two incidents, and the incident number format stays the same.